The PlayoutIpcServer partial class refers to its collaborators through short names that say nothing: `aae` for the runtime snapshot source, `aaf` for the database, and `aah` for the logger. The live-input authentication and live-input form handlers are hard to read and review, because every database call and readiness check goes through one of these names. The fields should have descriptive names throughout the partial files. Each file should also import only the namespaces it uses, so that readers can see what each file really depends on. Behaviour must not change.

Today the live-input parts of PlayoutIpcServer call `aae.Get()` to read the current snapshot. They check `.DatabaseReady` on it before they resolve a channel for authentication or form requests, and they pass the snapshot on when building a response. They reach storage through `aaf`, calling GetLiveInputAsync, SetLiveInputAuthenticationAsync, ClearLiveInputAuthenticationAsync and ListLiveInputsAsync. Other partial files use `aaf` in the same way, for example in RememberMediaCategoriesAsync, EnqueueMediaQcJobAsync, ListIngestJobsAsync and GetAsync. They also use `aah.Warning` for logging. The three-letter names are unclear, and nothing at the call sites tells the reader which is which.

The fix is a rename. `aae` becomes `_snapshots`, `aaf` becomes `_database`, and `aah` becomes `_logger`, matching what each one provides. Because the class is partial, the rename must reach every partial file at once. Otherwise the build breaks where the fields are declared and wherever an old name is still used, so the other partial files change alongside this one. I also need to find the declarations, probably in the constructor or primary-constructor part of the class, and check that no other `aa*` names remain there. I could add local aliases or wrapper properties and keep the old fields, but that would leave two names for the same thing. A straight rename is cleaner and keeps the compiler as the check.

The cleanup of using directives goes with this. In this file `LantaNix.Playout.Domain.Runtime` appears to be unused. The snapshot type returned by `_snapshots.Get()` is only passed as an argument or used through member access, so the directive can go, but I should confirm nothing else in the file needs it. The other partial files carry long lists of Application, Contracts, Domain and Infrastructure imports that they probably no longer need. Removing them must not take away a namespace that an extension method or a type in that file still depends on, so I will let the build decide what stays.

The edge cases are behavioural sameness. The readiness gate must still return null when the database is not ready. The channel lookup must still reject ids that are empty, longer than 128 characters, or contain control characters. The free-edition check must still count existing live inputs for the channel before refusing another. The best-effort category remembering must still log and continue, while letting OperationCanceledException propagate. None of these conditions is touched, only the receivers.

For tests, the existing IPC tests for setting and clearing live-input authentication and for creating and updating live-input forms should pass unchanged. Those tests should cover the database-not-ready path returning no channel, the invalid-id path, and the free-edition refusal when the live-input limit is reached. A clean build with no remaining references to the old field names is the main check that the rename is complete.